The test helper that reopens the game on the current save, as a fresh run of the program, is called `Fresh_Keep`. That name is awkward and unclear, and tests call it all over the place. Test authors want it under a plain, readable name that says what it does.

In the static `Play` class, the helper that starts again on the save as it stands is `Fresh_Keep(language)`. It is a one-line wrapper over `Start(null, language)`, and `language` defaults to English. Both save-preparing helpers above it call it after `Random.InitState(seed)`. The underscore and the word "Keep" don't read naturally. "Restart" fits the existing comment, which says it starts again on the save as a new run, with the game's statics reset. I'm renaming it rather than adding an alias. Keeping two names for one behaviour would leave the old one alive, and it is test-only code with no outside callers to keep compatible.

Behaviour has to stay identical: same default language, still passing `null` to `Start`. Every call site needs updating in the same pass, or the build breaks. That includes the story, castle, shop, SP dungeon, dungeon select, training, dungeon and party tests, and probably other test files too. A project-wide search for `Fresh_Keep` should come back empty. No new test is needed. The existing suite passing unchanged is the check.